Three payment screens, the cash-sale closing and the single and group receivable payment screens, each keep their own copy of the code that loads payment forms, banks and active bank accounts into their combo boxes. The copies can drift apart. All three screens should fill these lists from one place so they behave the same, and the sale screen should still know which form is cash.

Today the sale-closing form has a private, parameterless preencherListas that works on its own Combo1, Combo2 and Combo3. It probably also stores the cash form's description in the instance field formaDinheiro, which totalPorForma and the rest of the form rely on. The two receivable forms carry near-identical private copies. These load forma_pagto ordered by description and preselect the entry with code 1. Combo2 gets a leading blank and then the banks with code above 1. Combo3 gets the accounts with nativo = 1. Before I point the receivable forms at the sale form's body, I still need to confirm it does nothing they shouldn't get.

I'll make the sale form's routine a Friend Shared function that takes the three combos. A shared member can't write the instance field, so it keeps the cash name in a local and returns it. The sale form's Load assigns that result to formaDinheiro. Both receivable Load handlers call it and ignore the result, and their own copies go. Keeping the routine on the form where it already lives avoids a new module for one helper. If the query fails, mostrarErro reports the error and the function returns an empty string.

A test should check that each screen gets the same items and defaults as before. It should check that the credit-form override in the receivable screens still wins after loading, and that the sale screen still gets the right cash name.